Some expressions in the HAR aircraft's flight update are harder to read than they need to be. Values are negated by writing them as subtractions from zero, and a couple of conditionals test a negated condition and put the usual case in the second branch. The lift and drag formulas are already subtle, and the comments beside them describe the thresholds in positive terms that the code does not mirror. Rewrite these expressions so they read the way the comments describe them. In-flight behaviour must not change at all, including at zero speed and at the exact thresholds.

The flight update in Aircraft_HAR has two control paths, keyboard and remote. Both set localEulerAngles with a LerpAngle on x towards 5f * AsseV and on z towards 5f times the negated AsseH. That negation is written as (0f - AsseH). Further down, Portanza is a nested ternary. It gives full lift, 9.81f + CoefficientePortanzaFlap, when the condition !(Velocita < StallSpeed * 1.4f) holds. Otherwise it scales lift by (Velocita - StallSpeed) / (StallSpeed * 0.4f) and by (1f - num3 * 0.1f). When Velocita is not above zero, it uses (0f - StallSpeed) in the numerator. Resistenza in the later block uses !(Math.Abs(Velocita) > 1f), giving 0f in the first branch and the quadratic drag plus 10000f in the second.

None of this is wrong, but it reads backwards. The comment above Portanza says full lift applies at or above 1.4 × StallSpeed and that lift scales linearly below it. The comment above Resistenza says there is no resistance below 1 m/s. The code puts the negated test first, so the reader has to flip it in their head to match the comment. The (0f - x) form adds noise in lines that are already long. I want each expression to say directly what it does.

For the negations I use unary minus. For float values the only difference from (0f - x) is the sign of zero: 0f - 0f gives +0, while -0f gives -0. The results here are multiplied by 5f and fed into LerpAngle, or divided to form a lift factor, and a signed zero target gives the same rotation, so I accept that.

For the conditionals I want to avoid rewriting !(Velocita < StallSpeed * 1.4f) as Velocita >= StallSpeed * 1.4f. That is the obvious simplification, but it changes behaviour when Velocita is NaN. The negated less-than is true for NaN, but greater-or-equal is false. So I keep the original comparison, drop the negation, and swap the two branches. For Portanza, the test becomes Velocita < StallSpeed * 1.4f, with the scaled lift in the true branch and full lift in the false branch. For Resistenza, the test becomes Math.Abs(Velocita) > 1f, with the drag formula in the true branch and 0f in the false branch. Any input, NaN included, lands in the same branch as before. At exactly 1.4 × StallSpeed the condition is false and full lift applies. At exactly 1 m/s there is still no resistance. Both match the old code and the comments.

I leave everything else alone: the Velocita > 0f guard, the non-positive speed branch apart from its negation, the Rotate calls, the AsseV thresholds, and the Accelerazione lines. This is purely a readability pass. Since the expressions are self-contained, no callers or other files need to change.

If a test exists or is added, it should evaluate the lift and drag expressions for a set of speeds and compare them with the previous formulas. The set should include zero, negative speed, just below and exactly at 1.4 × StallSpeed, exactly 1 and ±1 m/s, and NaN. The example from the comment should also be checked: stall 80 at speed 100 should give a factor of 0.625 before the flap term. For the attitude lerp, a check that positive AsseH still moves the z angle towards a negative target in both control paths is enough.